Comparison operators in the shell's numeric type handling (greater than, greater or equal, less than, less or equal, equals, not equals) only work when both operands are boxed decimals. If an operand is any other convertible numeric value, such as an int or a double, the comparison throws an invalid cast error even though the operand passes the conversion check. Comparisons between mixed numeric operands, for example an int against a decimal, should work and give the correct numeric result. Scripts routinely mix literal and computed numbers, so this failure breaks ordinary conditions.

Each comparison override calls GetConvertedObject on both operands to confirm they can be treated as numbers, then ignores the converted result and unboxes the original objects with a direct decimal cast. In C#, unboxing needs the exact boxed type, so a boxed int or double that GetConvertedObject accepts still throws InvalidCastException at that cast. The null check and the comparison disagree about what counts as a valid operand. That mismatch is the bug.

The fix is to compare the values GetConvertedObject produces. It probably returns a nullable decimal, since it is checked against null and exposes Value, and it does the widening the cast assumes already happened. I will use GetConvertedObject(obj).Value on both sides in aboveOperation, aboveOrEqualsOperation, lessOperation, lessOrEqualsOperation, equalsOperation and notEqualsOperation. A Convert.ToDecimal call at the comparison would copy conversion logic the class already has and could accept inputs the null check rejects. Keeping one path means the guard and the comparison always agree. The conversion now runs twice per operand, once in the guard and once for the value. That is cheap and keeps each method a single expression. Caching in locals is a possible later cleanup. The doc comment also has to change, because it currently says the methods assume decimal-boxed operands.

The branch taken when either conversion yields null stays as it is and returns false. The arithmetic overrides such as addOperation and subtractOperation are outside this fix. They probably deserve a look for the same unboxing pattern, but I am not changing them here. Precision follows whatever GetConvertedObject does. A double that does not fit in a decimal should probably come back as null from the conversion and not throw, but I still need to confirm that.

Tests should compare a boxed int with a boxed decimal of the same value through equalsOperation and expect true, with notEqualsOperation expecting false. They should also check ordering between mixed types, such as an int 3 against a double 3.5 for lessOperation and aboveOperation, plus the boundary cases for the or-equal variants. One more case should pass a non-convertible operand and confirm the comparison returns false without throwing.